After sorting or searching the sender or recipient lists, changing an address can change the wrong entry. The return also leaves the main form's sender list stale. This needs tests that click a row the way a user does, so the fix stays pinned down.

The test base class can select a grid row by setting CurrentCell, as the recipient tests' waehle helper does. That does not exercise what a real click triggers: the grid's CellContentClick path, which reads SortedColumn to set the search field. Some of the bugs in Absender live there. Mono's grid doesn't take the binding source's sort as SortedColumn. Asuchfeld re-sorts the list, so the remembered AAdr_ind points at another row. The fix in Absender re-finds the row by its ID and sorts the grid itself. To test that, I need a helper that finds a row by a column value, makes it current, and raises OnCellContentClick on the grid.

OnCellContentClick is protected, so I call it by reflection with NonPublic and Instance flags. Invoking it directly is more faithful than raising the CellContentClick event myself. I use column 1 as the clicked cell and compare values as strings via Convert.ToString, so numeric or null cells match too. The helper is shared so both the Absender and Empfaenger tests can use it. The tests pin down that only the chosen sender changes, that the change survives a search, and that the main form's senders list matches the table afterwards.